The EEL controller still holds its plant lookup as the old TVPlantSearchForm, while the EEL list state's plant filter now expects the TPPlantSearchForm from PForms. As a result the VEEL code does not build, and the plant filter cannot use the controller's search dialog. The controller should hand out the TP plant search form, and the usings that no longer resolve should go.

Today the controller creates a TVPlantSearchForm during setup and stores it in mTVPlantSearchForm. It sets that form's DialogResult to OK and returns it from GetPlantSearchForm. EELDisplayEditingListState.SearchPlantForFilter takes the result as a PForms.TPPlantSearchForm and calls ShowPlants and GetSelected on it, so the old return type no longer fits. The fix is to change the field type, the construction and the GetPlantSearchForm return type to TPPlantSearchForm. I keep the field name mTVPlantSearchForm so the rest of the file stays as it is.

The usings for VFrameworkStringLists, PReportsStringLists and the DateTimeAPIBridge namespaces probably no longer resolve, or are simply unused, and the sibling VEEL files are dropping them too. Any other callers of GetPlantSearchForm still need checking against the new type. A test should cover the plant filter. A selected plant should fill in the plant key and the name. Cancelling, or choosing nothing, should clear the filter.